Loading a model from a local asset bundle in ConventionController leaks native memory. Each `WWW` request is never released once it finishes, so repeated loads keep piling up until a long session slows down or runs out of memory. Every load, whether it succeeds or fails, should release its request.

Right now `LoadAssetMode` makes a `WWW` for the escaped file path and yields on it. On success it instantiates the named asset from `assetBundle` and calls `Unload(false)` on the bundle. On error it shows the missing-file message box. Nothing ever disposes the `WWW` itself, so its native buffers stay alive until the garbage collector gets around to it, if it ever does. The texture loading in CombinationClass has the same leak, and I'm fixing it the same way.

I'll wrap the request in a `using` block that encloses the yield and both branches. The request then gets disposed on success, on error, and also if the coroutine ends early while inside the block. Disposing only at the end of the success branch would miss the error path. The logic stays the same and so does the bundle unload. Only the request's lifetime changes. To test it, load repeatedly and check that memory stays flat, and check that a missing file still shows the message.